The camera viewer leaks GDI resources during drawing. Pens and graphics paths made for borders and rounded rectangles are never released, so long sessions accumulate handles. These objects should be freed as soon as each drawing call finishes, so the viewer can run indefinitely without exhausting GDI resources.

The border-drawing routine creates highPen and shadPen, draws the edge lines with them, and returns without disposing them. The rounded-rectangle draw and fill helpers each get a GraphicsPath from ImageUtilities.GetRoundedRect, pass it to DrawPath or FillPath, and drop it. All of these wrap native GDI+ handles, so they stay alive until the finalizer runs. With repeated repaints that can pile up and probably surface as out-of-memory or handle-limit errors. Nearby code in the project has the same pattern: the capture frame bitmap is replaced without being freed, and the no-camera font and brush are left open. I'm addressing those alongside.

I could wrap each object in a using block, which would also free it if drawing throws. Instead I'll call Dispose after the last use. That matches the existing style and keeps the change small, though a drawing exception would still leak. Callers' pens and brushes are not mine to dispose. A test should repaint many times and check that the GDI handle count stays flat.